HKShopManager exposes PvpShopType and LimitTimeShopType as public constants. Their only intended users are inside the manager, but the commerce tests reach in and read them. I want these shop-type constants to stay internal to the manager. The tests must keep checking the exact shop-type byte the PvP shop sends and receives, so the wire value stays pinned down.

Right now the PvP shop test in EntriesCommerceTests reads HKShopManager.PvpShopType in four places. Two are assertions on the first byte of the 101805 list request and the 101803 buy request. Two are the byte it sends back in the matching replies. Once PvpShopType becomes private in HKShopManager, those references stop compiling. I could leave the constant public, or add a test-only accessor, but either way the test keeps its dependency on the manager's internals. There is also a second problem with checking against the constant. The assertion would still pass if someone changed the constant's value, even though the server expects a fixed byte. Writing the literal 3 in the test pins the protocol value on its own terms.

So I replace each PvpShopType use in this test with 3, cast to byte where it is sent. I add a short comment saying this is the PvP shop's type, the one its buy tip sends. Everything else in the test stays as it is: the item ids 41 and 42, the state byte echoed back, and the limit_LastNum check. LimitTimeShopType goes private too. I still need to search the project for other callers of either constant, since any remaining use outside HKShopManager probably breaks once they are private.